When a gacha page becomes current before the gacha list data has been set, the menu can hit a null reference in the army tutorial check. Opening or paging the gacha menu should not crash just because the list is not loaded yet.

When a page becomes current, the menu decides whether to start the army tutorial. If the GachaArmy second-progress step is not yet done, it indexes m_GachaList.GachaListParam[index] and checks for GachaType 3. Nothing guards m_GachaList, so a player who has not finished that tutorial and reaches this path before the list is assigned gets a null reference. Once the tutorial is complete, the progress check short-circuits first, which probably explains why it only shows up for some players.

The smallest fix is a null check on m_GachaList inside the same condition, placed after the progress check and before the index. With no list, the tutorial just does not start, and the back key stays unlocked because the lock sits inside that block. I leave GachaListParam and the index bounds alone. Whether the tutorial still fires once the list arrives needs a look. A test should page the menu with m_GachaList null and the tutorial unfinished, expecting no exception.